The Import and Export buttons in the system configuration window do nothing at the moment, because their handlers are empty. Users want to export the current settings to an XML file and import settings from one, so that a setup can be shared or restored across machines. An import should only fill in the form, and it should be kept only when the user saves. An export should not change the running configuration.

The view model already has handlers for importing and exporting config, but both are empty. For import, I ask the user for an .xml file with a file-open dialog and return if they cancel. Then I read the file with SysconfigInit.LoadConfig and pass the result to InitSystemConfigView, so each section shows the imported values. Nothing gets persisted at this point. Persisting stays with the existing Save path, which lets the user back out. A missing or bad file should probably not crash the window, so I wrap the work in a try/catch that logs through LogFile.LogErr.

For export, I shouldn't call SaveNewestSystemConfig on RuntimeData.SysConfig directly. The sections write their current values into the object they are given, and that would quietly change the live config. Instead I clone it, let the sections save into the clone, and write the clone out with SysconfigInit.SaveConfig. This relies on Clone being a deep copy. Tests should check that a saved config reads back field by field, that a missing file gives defaults, and that clones share no lists with the original.